When a player opens one of the change-confirmation alarms (player name, portrait, company name, company logo) and then closes it instead of confirming, the typed name stays in the input and the picker stays open. Closing should put the old name back and hide the picker, the same as confirming does.

Today the four confirm buttons (userName, profile, companyName, logo) are set up as ButtonEvents. Each one gets an AlarmNumber, along with a PlayerName input or a Close target. For example, companyName takes PlayerName from "Company_NameInput", and logo takes Close from "Company_Logo1". The matching "AlarmN_Close" buttons never get these fields, so CancelAlarm has nothing to restore or hide. That is why a name typed as "Dan" is still there after Alarm0_Close, and the portrait picker is still shown after Alarm1_Close.

I could wire each close button by hand, but the confirm objects already hold the right values. So I loop over the four confirms and copy PlayerName and Close onto Find<ButtonEvent>("Alarm" + AlarmNumber + "_Close"). This depends on every confirm having AlarmNumber set before the loop runs. It also depends on CancelAlarm using those fields, which I should check. A test should type a new name, close Alarm0 and see "Alice" again, then open a portrait, close Alarm1 and see that PortraitPicker is not shown.